The health issue categories cannot yet describe problems with server file write access (local and remote), failed email delivery, pending software updates, or housekeeping items such as logs, temporary files, obsolete keys, pending notifications and lockset batteries. These need distinct categories so each can be reported and tracked separately.

HealthIssueType currently ends with ServerNetworkConnectivity. Its doc comment says it is appended at the end so earlier members keep their numeric values if stored as integers. That rule applies here too. The new categories have to come after it, with no renumbering and no insertion between existing members, or any persisted integer values would map to the wrong type. So I add a trailing comma to ServerNetworkConnectivity and append a commented group covering server files, mail, updates and housekeeping. I give no explicit values and rely on sequential numbering, as the existing members probably do.

The checks that raise these issues, and any switch or lookup over HealthIssueType (display names, severity, grouping), still need a look. A switch without a default arm could miss the new members. A test should confirm that the existing members' integer values are unchanged, and that each new member round-trips through whatever storage or serialization the health records use.